The adapter repository code does its job, but it is padded with single-use locals. These include a connection provider fetched only to call GetConnection once, a key string built only to index a hashtable once, an adapter instance created only to pass to TryAdd, and row arrays fetched only to loop over. A switch expression also carries a redundant extra pair of parentheses. This noise makes the connection lookup and adapter building harder to read than they need to be. The wanted result is tidier code that behaves exactly as it does now.

Today GetConnection and the command-building code in this file each get the provider from ConnectionFactory.GetConnectionProvider() and store it in an IConnectionProvider local. They then call GetConnection(connRef) or GetConnection(trCommandRow.ConnectionRef) on it and never use the local again. When the data tables are loaded, the code builds a string "name" from DataSetName, a dot and the row's Name, and uses it once as the htDataTables key. The switch over the parsed CommandOperationType is wrapped in an extra set of parentheses. None of these locals or parentheses does any work.

I plan to inline each of them: chain GetConnection straight onto GetConnectionProvider(), build the key inside the indexer, and drop the extra parentheses. Evaluation order stays the same. GetConnectionProvider is still called once per lookup, and the null check on the MySQLConnection and its "ConnectionRef not found" exception are left as they are. I keep the comment saying the "DataSetName.TableName" key must match the one built in GetDataAdapter. Moving the concatenation inline does not change the key's format, so that contract holds.

The companion repository class has the same pattern. It has a cp local for GetConnection(_repositoryPath, connRef), a temporary instance passed to _repositories.TryAdd, and arrays from GetMyCommandRows and GetMyParameterRows used only as foreach sources. I will tidy those the same way. Its using for cyteTra.Connection.Configuration probably becomes unused once the IConnectionProvider local is gone, so I will remove it if the build confirms that. I am deliberately not doing larger refactors, so behaviour stays unchanged. Existing tests should still pass. Any test worth keeping should pin down that an unknown connection reference still throws, and that tables are still found by the "DataSetName.TableName" key.